A few local and private names in the electronic journal communication code are hard to read or misspelled. There is a terse abbreviation for a parsed journal element, a generic "temp" for a flag value, and a backing field spelled "Recieving" under a property spelled correctly. This makes the code harder to follow and search. Clean up these names so they say what they hold and are spelled consistently. No behaviour or public surface should change.

This is a readability pass, not a behaviour fix. In parseElementAndAddItToInternalReceiptList the parsed journal entry is held in a local called eJE. That local is passed as an out argument to the parse call and then added to elementList under lockvar. In the flag-parsing loop, each value after the first two fields is read into a local called temp. When it is 1 or 0, the loop adds the bit number i + startBit with true or false. In ComStatusSync, the public property ComLineReceiving is backed by a private field misspelled comLineRecieving. A search for "Receiving" therefore misses the field.

I'm renaming eJE to element, temp to flagValue, and comLineRecieving to comLineReceiving. All three are locals or private members, so I can rename them in place without touching callers. I'm leaving the property ComLineReceiving as it is, because it is already spelled correctly and other code may depend on it. I'm also not renaming parseElementAndAddItToInternalReceiptList. The method name is awkward, but it is a wider identifier and outside this small cleanup. Each rename has to cover every use. For the field, that means both the getter and the setter inside their lock (sync) blocks. For the loop, both the == 1 and == 0 comparisons.

Nothing should change in behaviour. The locking, the out parameter flow, and the loop's handling of values other than 0 or 1 (skipped, but the bit number still counts) all stay the same. Existing tests for element parsing and flag decoding should pass unchanged. A flag test mixing 0, 1 and other values is worth keeping to pin down the bit numbering.